This command no longer builds: it still uses `ColorSearcher` search-type and lightness values that the current enums do not have. It should use the existing values with the same intent, so that both near-duplicate grouping and color search work as they did before.

The command builds two `ColorSearcher.Parameters` objects. The first is for deduplication: it uses `SearchType.Colors` with `Lightness.Exclude`, and fixes Similarity at 850 and Percentage at 0. The second is the actual search: it uses `SearchType.Colors`, takes Lightness from config, caps Similarity at 500 and caps Percentage at `minPercentage`. Those enum members are probably gone from `ColorSearcher`. The related code in `FindSimilarByImage` now uses `SearchType.OR` where it used `First`, which suggests the members were renamed into AND/OR logic.

I map `Colors` to `SearchType.AND`, because both callers probably want every color matched, not any one. I map `Exclude` to `Lightness.Ignore`, so dedup still disregards lightness. I keep the numeric thresholds and the config-driven values as they are. A test should check two things. Items whose colors match but whose lightness differs should still group together. The search should require all colors to match, not just one. I also still need to check that the enum's `Ignore` really means the same thing as the old `Exclude`.